Converting a value through a unit table gives the wrong result when the target unit differs from the table's unit: the value ends up in the table's unit, not the one asked for. Conversions must land in the requested unit, for example kelvin into °C.

When the conversion switches to a new base, it looks up the new base's gain and offset with unitList.Find(strUnit, true). That is the table's unit, not the unit being converted into. So a value that should go from K into °C is rebased onto the table's °F instead. The fix is to look up strConvertToUnit. That changes only which unit name feeds the lookup, and the gain/offset handling after it stays as it is. I prefer this to any workaround in callers, because callers would have to set the table unit equal to the target, which hides the bug.

The existing test does exactly that: it sets args[1], the table unit, to °C. I rename the arguments to "unit of the table" and "into" so each role is clear. I keep the table unit at °F, set the target, args[2], to °C, and expect 273.15 K to give 0.0. For the loop current, the target has to follow the table unit to "A", and the expected value stays 0.012. I still need to check how the function maps argument names, since the renamed labels probably matter there.